The storage stats query wraps values that are already 64-bit integers in a redundant conversion when it fills UsedByIrisBytes and TrashBytes. This is noise that makes readers look for a type mismatch that isn't there. Read them directly, with identical behaviour.

The stats reader takes columns 0 and 8 with reader.GetInt64 and then passes the result through Convert.ToInt64. That is a no-op on a long. Presumably UsedByIrisBytes and TrashBytes are long properties, so the direct assignment should compile. I'll confirm their types before trusting that. The count columns are different. They go from Int64 to Int32 through Convert.ToInt32, and the comment warns that values above the Int32 range throw OverflowException. Those conversions do real narrowing, so I leave them alone. Widening the count properties would be a separate decision.

Elsewhere I'm folding similar single-use temporaries inline (the quota reservation, the certificate store cast, the session user id), and this fits the same tidy-up. Nothing about NULL handling changes: GetInt64 on a NULL column behaves as it did before, since the wrapper added nothing to it. A test only needs to pin down that both byte totals come back unchanged for values past the Int32 range.